The sequence editing dialog refers to its grid columns in two ways. Some places use the named column index constants already defined in the file. Many others use bare numbers 0 to 5: the edit and command-test mode setup, the layout code, the empty-command warning, and the cell edit handler. Reading the code means remembering which number is which column. If the columns are ever reordered or one is inserted, the bare numbers silently point at the wrong column. Every reference should use the existing named indices, and the dialog's behaviour must not change.

Today the dialog sets column visibility, ReadOnly, SortMode, widths and header text through literal indices on dataGridViewEditSequence.Columns. In edit mode it shows column 3 and hides column 5, makes columns 3 and 4 sortable, and makes column 2 read-only. In command-test mode it hides 3, shows 5, and makes everything not sortable. ReLayout then sizes the columns by fractions and swaps the header of column 4 between EndTimeHeaderText and DurationHeaderText. The cell edit handler reads Cells[0] for the command, checks Cells[3] and Cells[4] against NAInput, and switches on colIndex with case 1, case 3 and case 4.

The same file already uses commandColIndex alongside these literals, for example when it selects the offending cell in the empty-command check. So the names exist, but the code uses them only in some places. That mix is the real problem. The correct mapping can only be rebuilt from comments and context, and a later reorder of the grid would update the constants but leave the literals behind.

The mapping I apply comes from how each column is used. Index 0 is the command, since its value goes through GetCommandTypeByFriendlyName. Index 1 is the value. Index 2 is the unit, which is always read-only. Index 3 is the start time, which test mode hides. Index 4 is the end time, whose header becomes the duration in test mode. Index 5 is the start button, whose header is blanked. These map to commandColIndex, valueColIndex, unitColIndex, startTimeColIndex, endTimeColIndex and startButtonColIndex. I considered looking columns up by name, or through the designer's column fields if they exist. I rejected both: the index constants are already the convention here, and the switch in the edit handler needs compile-time constants as case labels. I still need to confirm those names are declared as const rather than readonly fields, or the case labels will not compile.

Getting each substitution right matters more than the count. The validation message in the time case names the start column's header, so it must use startTimeColIndex, not colIndex. The N/A checks must keep start and end distinct. The start-time logic reads the start cell for both the startTimeColIndex and endTimeColIndex cases, and that behaviour stays the same. The comment that says "Cases 3 and 4" would become misleading once the labels are named, so I reword it to talk about both time cases. I leave the width fractions, the order of the statements and the mode conditions exactly as they are.

No other file needs to change for this. I should still search the rest of the file for any remaining bare Columns[n] or Cells[n] with a literal index. Indexers that use colIndex or loop variables are fine as they are.

Because this is a pure renaming, a test should pin down that behaviour is identical in both modes. In edit mode, the start column is visible, the button column is hidden, start and end are sortable and the end header reads EndTimeHeaderText. In test mode, the start column is hidden, the button column is visible, nothing is sortable and the end header reads DurationHeaderText. Choosing a command on a row whose times show N/A should fill in the start and end values. Entering an end time no later than the start should produce the message that names the start column header.